A poly-Bezier area element that carries a matrix draws wrongly after the first frame. Every redraw applies the matrix again to points that were already transformed, so the shape drifts, grows or shrinks with each draw. Drawing the same element repeatedly should give the same result every time, with the matrix applied exactly once per draw.

The constructor stores a clone of the caller's polyBezierArea so the caller's object is never mutated. But Draw assigns that stored clone straight to a local and, when this.matrix is set, calls Transform on it. Transform works in place, so the stored points are overwritten. The existing comment even says each call applies the matrix again to points already transformed. The points are also translated in place later, which probably compounds as well. The fix is to clone the stored area at the start of every Draw and work only on that copy. I could instead transform into a fresh point array or cache a transformed copy once. But the matrix is fixed per element, and a per-draw clone is the smallest change that follows the existing Clone pattern.

The null and fewer-than-three-points checks then run on the copy, which should behave the same. Both comments need rewording to describe the per-draw copy. A test should draw one element with a non-identity matrix twice and assert that the emitted geometry is identical both times and that the stored area still holds its original points.